The narrator-loading code in UIFormNarrator is hard to read. It casts the result of Instantiate to GameObject for no clear reason, and it keeps the narrator's RectTransform in a local with a generic name. I want it cleaned up so the intent is obvious, with no change in behaviour.

Right now the code instantiates loadedObject with an explicit (GameObject) cast. It stores the RectTransform in a variable called just "component", then parents it to pivotTransform and resets localScale to one and localPosition to zero. The cast is probably unneeded: if loadedObject is typed as GameObject, the generic Instantiate overload already returns that type. I still need to check its declared type, because if it is a plain Object, dropping the cast won't compile. The name "component" says nothing about what the variable is. Renaming it to narratorTransform matches what it holds. The same cleanup is going into MapRestrictions, where num, num2, size2 and vector become width, height, movableSize and movableCenter.

This is naming only, so the ordering must stay exactly the same: SetParent first, then the scale and position reset. The existing comment depends on that order. The Narrator lookup and the completion-handler subscription stay as they are. No new test is needed. The useful check is that the narrator still appears centred on the pivot at its prefab size, and that the hide animation still unloads it.